In tag mode, once a tag's id has been read and reported to the page, a block write requested while the same tag is still on the reader does not go out straight away. It waits for the watchdog to fire first. The write should go out immediately, so that flushFieldsCallback comes back promptly.

In KioskReader's tag-mode branch (rfidMode "tag" without zoneManagement), the id is handed to FSUtil.processGetRfid on the UI thread, but foundTag stays set. The reader loop then probably behaves as if a block command on this tag is still outstanding. A later "write" therefore sits behind that phantom wait until the watchdog clears it. In this mode the id is the whole answer, so nothing is pending, and clearing foundTag right there is the narrowest fix. Reworking the watchdog, or adding a special case to the write path, would leave the stale state in place and only hide the symptom.

The existing test TagInTagModeGivesRfidRead should be extended rather than a new test written, since the setup is the same. After the rfidRead arrives and rfidPending goes false, it sleeps two scan intervals so the loop has run with the tag still present. It then asks to write "22=0BADF00D" and expects flushFieldsCallback with the Hf id and True within 2500 ms. That timeout should be short enough that waiting on the watchdog would fail the test, though I still need to check the watchdog's period against it. The test name should change to say that a write follows the read.